Push notifications overwrite each other. If two new releases arrive, or a release and then an announcement or payment confirmation, only the latest notification stays in the shade. Tapping an older one can also open the wrong content, because every notification's tap action is treated as the same one. Announcements also appear under the Releases notification category, so users cannot silence one without the other. Each push should stay as its own notification that opens its own content, and announcements should have their own category. A test should cover two release pushes shown side by side.

Today the service builds release, announcement and payment notifications the same way. Each one creates an intent with its payload in the extras and wraps it in `PendingIntent.GetActivity(this, 0, intent, PendingIntentFlags.OneShot)`. Each one then posts with `notificationManagerCompat.Notify(0, ...)`. All three share notification id 0, so every new post replaces whatever is currently shown. There is a second problem as well. Android matches pending intents by request code and intent identity, and the extras do not count. Two release notifications with request code 0 targeting `ReleaseDetailsActivity` therefore compete for one pending intent record. The tap can carry another release's data, or a OneShot intent can already be spent.

The channel setup is also off. `ANNOUNCEMENTS_CHANNEL_ID` is set to "Releases", the same value as `RELEASES_CHANNEL_ID`, and the announcement path uses `RELEASES_CHANNEL_ID` directly anyway. Announcements create and post into the releases channel under the announcement's title. That probably renames the channel the user sees and makes it impossible to mute the two kinds separately. I'll give the constant its own value, "Announcements", and use it both when creating the channel and when building with `NotificationCompat.Builder`.

For uniqueness I want one value per notification that serves as both the request code and the notify id. That ties a shown notification to its own pending intent. `(int)DateTime.Now.Ticks` gives a value that changes from one push to the next and needs no stored state. The cast keeps only the low 32 bits and may be negative, which is acceptable for both ids and request codes. An in-memory counter looks simpler, but it would restart at the same values whenever the service process is recreated and collide with notifications still on screen.

The downloads fragment suggests another approach: adding `UpdateCurrent` while keeping request code 0. That fits there, because it deliberately refreshes one pending notification with the latest video. It is wrong for push messages. Every post would still land on id 0, and the older notification's intent would be rewritten with the newest extras. I want independent notifications, so varying the request code is the right lever. I'll keep `OneShot` and `ClearTop` as they are.

One edge case is existing installs. Announcements already posted into "Releases" stay there, and a new "Announcements" channel appears on the next announcement. That is fine, since `CreateNotificationChannel` is idempotent per id. The release and payment channels keep their ids, so user settings on them should carry over.

The tests need to follow, because they currently assume id 0. They index `Posted[0]` and call `TapNotification(0)`. Posted should be treated as keyed by notification id: take the single posted entry for the payment and announcement cases and tap by its key. The release test should push two releases, for example ids 3 and 1, and assert that both titles are present. It should then tap the "Njia ya Imani" entry by its key and check that `ReleaseDetailsActivity` shows that title. That pins down both that nothing is overwritten and that each tap opens its own payload. The test harness probably has to record notifications per id for this to work, which I still need to look at.